The top list window does not keep its displayed rows and per-symbol subscriptions in step with the incoming list. When a new list arrives, rows whose symbol is still present can be treated as gone. Subscriptions for symbols that have left the list are not reliably cancelled. The symbol lookup for a single updated row can also miss. Rows should be kept or dropped strictly by symbol text, and each dropped symbol's subscriptions should be released. Otherwise the grid flickers or shows stale rows and leaks streams.

Every symbol comparison here reads the field with row.Get(CommonAlertFields.FieldSymbol, "") and compares the results with ==. The lookups that use it decide which bound rows to remove and which tokens in _tokenStoreList to drop. They also find a single updated row's index and remove that symbol's tokens when the index is below zero. Get probably returns an object rather than a string. If so, == between two of those values is reference equality, and against token.GetRequest().SingleSymbol it is still a reference test. Two rows holding the same symbol text in different string instances then compare unequal. That matches the symptoms: rows that should stay are removed, updates are not matched, and token cleanup works only by luck of string interning.

The fix is to read the symbol as a string on both sides with GetAsString, keeping the same field and "" default, so == becomes string value comparison. I could instead wrap the calls in string.Equals or route them through CommonAlertFields.GetSymbol. Switching the accessor is the smallest change, though, and it keeps every comparison in the same form. All four lambdas should change together so the removal sets for rows and tokens stay consistent.

Edge cases: a row with no symbol yields "", so two symbol-less rows now count as matching, which seems acceptable. The comparison is ordinal and case-sensitive, as before. A test should build rows whose symbols are equal text held in separate string instances. It should assert they are kept and that the index lookup finds them, and that tokens for symbols absent from the new list are the ones removed.